Throughout the slot machines, the bet selection popup and other bet-related code refer to the bet calculator as if it lived in the EventBus namespace. The real type is in BRITEVEX.Machines.UI.Popups.OutOfCoins, so these references do not resolve. They should point at that type, so that bet selection and the machines that use it build and work.

DefaultBetSelectionPopupComponent declares its _betCalculator field as global::EventBus.BetCalculator and takes a constructor parameter of the same type. The other constructor parameter, eventBusPublisher, really does come from EventBus. But the calculator type the rest of the code uses is BRITEVEX.Machines.UI.Popups.OutOfCoins.BetCalculator, so the EventBus reference is probably the wrong namespace. Here the name is written out with global::, so I change both the field and the parameter to the fully qualified OutOfCoins type. The constructor body and the eventBusPublisher parameter stay as they are.

Many other files have `using EventBus;` and name BetCalculator without a prefix. For those, a using alias for the OutOfCoins type is the smallest fix. The alias is picked before the namespace import, so it resolves the bare name to the right type. Rewriting each use site would touch far more code. After that, the container registration and resolution of this popup should be checked. A test can resolve the popup component and a machine's bet manager to show that the calculator dependency resolves.